Character containers on trains accept a character whenever any slot is free, even if that slot is not meant for that kind of character. Containers should only accept a character when there is a free slot suitable for that particular character, and their slots should stay locked once the train departs.

Right now CanContain checks that the part is a character, that its human-or-animal type is allowed through canContainHumans and canContainAnimals, and then asks HasEmptySlot(). That last check counts any free slot, so a container can say yes to a character that no free slot actually fits. I'm replacing it with a per-character check, HasEmptySlotForCharacter(part.Character), so the answer depends on which slots can take that character. Keeping the coarse human/animal flags as a first filter costs nothing. In HandleOnTrainStartingEvent I'm also setting a slotsLocked flag alongside EnableCharacterPickup(false), so the slot state is frozen once a train in the same set starts moving.

The new slot helper and the code that reads slotsLocked still need to be written and checked elsewhere in the class. In particular, I need to decide whether locked slots should also make CanContain return false. Tests should cover three cases. A container with only unsuitable free slots rejects the character. A container with a suitable free slot accepts it. After the train-starting event for the same set, the slots count as locked.